The planner control's internal state fields have names that do not match what they hold. In the item mouse-up handler, the guard that is really "delete button pressed" reads as isInitialized. The flag for resizing from the right edge reads as isMovingItem. The flag for "was the item moved" reads as isApplyingToolTip. Other files carry the same kind of mismatch. Anyone reading the drag, resize and edit logic has to keep a mental translation table, and comments in other files explain where events are really stored. I want every such field to carry a name that says what it is, with no change in behaviour.

Right now item_MouseLeftButtonUp returns early unless both isInitialized and isFocused are clear. It then checks isMovingItem, allowResize, allowDrag and isEditing in turn, clearing each one and finishing a gesture. After that it clears isPressed and restores a tooltip from currentContext when isApplyingToolTip is set. It opens the inline editor only when isApplyingToolTip and isPressed are false and isSelecting is true. Going by each branch and its comments, these flags actually mean: delete button pressed, recurrence glyph pressed, resizing right, resizing bottom, resizing top, resizing left, moving the item, item was moved, the saved tooltip, and a re-click on an already selected item. Planner_Loaded sets isHeaderVisible, which the refresh code uses as "has loaded". clipTopMargin and clipLeftMargin are scroll offsets. defaultHeight2 is simply the fallback height.

The behaviour is not the problem. The names are, and nothing in the code depends on the current names apart from the code itself. So I am doing a straight rename. I am not adding comments that explain each mismatch. The other files already show where that approach ends up: comments like "ItemEditing is stored in itemOffsetChanged" that only exist to paper over a bad name. Those comments should go once the backing fields are named for their events.

The rename order matters, because one target name is already taken. isMovingItem currently means "resizing right", and isPressed is the field that really means "moving the item". I have to rename isMovingItem to isResizingRight first, across every file, and only then rename isPressed to isMovingItem. Otherwise the two names collide in one class, and the compiler rejects the duplicate field declaration. The same check applies to defaultHeight: I need to confirm that no field by that name already exists before I collapse defaultHeight2 into it. I also need to look at the new names: isLoaded, isUpdating, isUIEnabled, scrollBarThickness, verticalScrollVisible, markedCellName, savedToolTip and the event handler fields. None of them may shadow an inherited member. isLoaded deserves a look, since FrameworkElement has an IsLoaded property; the casing differs, but the two should still not be confused.

The control is spread across partial class files, so every rename has to reach all of them: declarations, the refresh path, the clip calculations, the detail-edit positioning and the event accessors. I should use a symbol-aware rename rather than text replacement. Comments that quote the old names have to change too. That includes the summary on the mouse-up handler, which names the two guard flags, and the Refresh comments that mention isAutoScroll, isEditorShown and isHeaderVisible. I should also check XAML or templates for anything that reaches these fields by name. Private fields are unlikely to be bound that way, but it needs a look.

Edge cases are limited to keeping each flag's meaning unchanged. The edit-open condition must still require "not moved", "not moving" and "re-click on a selected item" together. The tooltip is still restored only when the saved value is non-null, with assignment failures still swallowed. Refreshed is still raised only after the control has loaded. The detail editor is still clamped against the clip bounds plus the scroll offsets.

Tests should fix that behaviour in place rather than the names. A press and release on each edge should clear only that resize state. A drag-move should put back the original tooltip. A second click on a selected item without moving should open the editor, and a background item should still not open it. A Refresh before Loaded should raise no Refreshed event, and one after Loaded should. The detail editor should stay inside the visible area when scrolled. The event accessors for ItemEditing, ItemRetrieved, ItemsRetrieved and SelectionChanging should each deliver to their own subscribers only.